Most members of EntityInvoiceApprovalStatus after the first five carry no stored key, so key-based lookups and persistence have nothing to match on. Every member should have a key that follows the documented "ordinal plus one" rule. Members that are really another name for one of the original five states (awaiting approval, old invoices, disputed, total invoices) should carry that state's key, so stored data matches consistently. The summary comment should explain both rules.

The first five members (ordinals 0 to 4) have EnumValueData keys "1" to "5", and the summary tells readers to match on KeyValue. Everything from Aged = 5 through Undefined = 16 has no attribute, so key-based code probably cannot resolve those members at all. I'll give the independent members ordinal plus one, so InProcessRequestor 11 gets "12" up to Undefined 16 getting "17". Aged, AgedInvoice, AwaitingApprovalInvoice, DisputedInvoice and All are variants of existing states, so they get the key of the state they name ("2", "2", "1", "4", "5"). AwaitingApproval is the correctly spelled twin of AwatingApproval. Rather than give a separate value 8 the same key, I'll make it an alias equal to AwatingApproval and give it the display name "Awaiting Approval". I'll also update the summary to state these exceptions.

Making the alias has consequences I need to check. The number 8 no longer maps to any member, so anything that stored or cast the raw integer would break. Value 0 now has two names, so ToString and Enum.GetName may return either one, and Enum.GetValues returns the value twice. Several keys now belong to more than one member, so any helper that turns a KeyValue back into the enum probably has to prefer the original five. That helper still needs a look. Tests should pin each member's KeyValue, confirm AwaitingApproval equals AwatingApproval, and check that parsing keys "1", "2", "4" and "5" resolves to the original members.